The query status enums have collected many alias and extra members, such as Executing, Procesing, Done, OK, Ready and CompilerError. Different engines and editors use different names for the same state. Trim the enums back to their canonical members so every engine reports progress and results one consistent way.

Today QueryProcessStatus carries Executing, Procesing and Displaying, plus aliases like Begin, Done and End that point at Start or Finished. QueryResultType has Added, RowInfo, Query and Total. QueryStatus has PENDING, Scanning, Ready and CompilerError, plus many synonyms for Success, Error, Warning and Info. Callers pick whatever name they like, so switches over QueryStatus in the editors key on names like Ready or Executed. Those names either alias a canonical value or are separate values that nothing else reports. Adding aliases is what caused this, so I want to delete them rather than add more, and leave only Start/Finished, QueryResult/TotalEvent and the core QueryStatus members.

Any code still using a removed name then fails to compile, which is the point. Each caller has to move to a canonical member. The Linq, JSON and script engines go to Start and Finished, and the editor's color switch maps to Info, Success and Warning. VisualizerType and QueryDataType lose their aliases too, so Grid becomes TableView and SingleChart becomes Chart. The remaining references to the removed names across the solution probably still need a look. A test should check that each engine fires Start first and Finished last, and that the editor colors each canonical status correctly.